When I select a text element on the card, its property tab does not reflect it properly. The source drop-down does not say whether the text is typed or comes from a data series. The chosen series and the current font are not shown. Editing the text, wrapping, the font, inserting a date or time, or picking a series does not reliably change the element.

Selecting a symbol can also lose its shadow offsets and its outline colour and width. The tab should show the element's real settings, and opening it must never alter them.

When a control is selected, this loading routine copies the element's values from Right_Side_Properties into the tab's editors. For an OrientedTextLabel it only fills textBox6 and the autosize and autowrap boxes. It never sets comboBox2 or comboBox3, and label3 never shows the font. Now that comboBox2 has "Typed Text" and "Data Set" items and textBox6, comboBox2, comboBox3 and button12 get handlers, loading has to fill these editors too.

Ordering matters because setting an editor fires its handler. Those handlers write back into Right_Side_Properties and call UPDATE_VALUES. comboBox2's handler sets RHS_Have_DataSet and fills or clears comboBox3. Per the new comment, choosing a series puts its first value into the text box. So I set comboBox2 from RHS_Have_DataSet first, then comboBox3 from RHS_DataSet_Name, and only then textBox6 from RHS_Update_Text. The stored text is what the box ends up showing, and the data-set flag is already correct before textBox6_TextChanged writes the text back. label3 then gets the font's name and size in points, in the same form button15 uses.

The symbol branch has the same kind of problem. checkBox5 is set before its offsets and checkBox6 before its border colour and width. Their change handlers probably read the neighbouring editors and push those values into the element, so stale editor values can overwrite XOFFSET and the outline before the real values load. I still need to confirm that against the handlers. Setting each checkbox after its dependent editors means any write-back carries the element's own values. I prefer this to wrapping everything in RHS_Loading_Properties checks, which only some handlers honour. For T_PicBox, I move textBox27 ahead of the source combos, so it is filled before comboBox13/comboBox12 take effect during loading. Whether the series handler writes the address in turn still needs a look.

A test should add a series and select a text element. It should check that label3 starts with the font name. It should also check that typing, autowrap, date insertion and choosing the series update the label's Text, DataSet and Datasetname. For a symbol, it should check that the offset, outline width and outline colour show after selection, and that toggling the shadow off and on keeps XOFFSET at its value. The series file must be removed afterwards, along with its folder if the test created it.